The menu camera setup code carries clutter. One local has an unclear name, `lCamera24`. `Start` also computes an aspect-ratio value, `lxd`, that is never used, so readers are misled about what actually affects the view. Tidy both up without changing behaviour.

In the early setup method, `clMenuCamera` looks up the "MenuCamera" object into a local called `lCamera24`. It then creates `clGameRefs.pMenuCamera` and passes that local to `mAssign` by ref. The "24" suffix carries no meaning I can find, so I'll rename it to plain `lCamera`. It is only used two lines down, and `mAssign` takes it by ref, so the rename has to cover both spots. Nothing outside the method sees the local.

`Start` computes `lxd` from `pCamera.aspect` divided by 0.7496617 and then rescales it, but the value never goes anywhere before `mSetViewSize()` is called. It is dead arithmetic, and its comment about 4:3 and 16:9 suggests it drives the view when it doesn't. I'm deleting it rather than wiring it in, because behaviour should stay identical. `mSetViewSize` probably does its own aspect handling, but that still needs a look. A test only needs to confirm the menu camera's view size is unchanged at several aspect ratios.